The preview area in the main window is laid out wrong. The horizontal ruler, the vertical ruler and the editing area all sit in the same spot and overlap. An empty menu lies over all of them and can catch mouse input meant for the canvas. The editing view also cannot scroll sideways when the drawing is wider than the window. I want the rulers in a strip along the top and left edges and the editing area in the remaining space. Scrollbars should appear only when needed, and nothing invisible should sit over the canvas.

Right now PreviewGrid is created with no row or column definitions. So ruler_x, ruler_y, Grid_Preview and menu1 all fall into the single default cell and stack on top of each other. menu1 is added last with no row or column set, so it sits above everything else, as its own comment says. editScrollViewer never sets its scrollbar visibility, so it keeps the WPF defaults: the vertical bar always shows and horizontal scrolling is disabled. That explains why wide content cannot scroll.

I'll give PreviewGrid a 40 px first row and a 40 px first column, with a star-sized second row and column. ruler_x goes in column 1, ruler_y in row 1, and Grid_Preview in row 1, column 1. The 40 px figure should match the strip that RulerMng and the origin label probably draw into; I still need to confirm their sizes and check where label_area ends up, since the empty corner cell at row 0, column 0 looks like its natural home. I'm choosing real rows and columns over margins on each child because margins would have to be kept in sync by hand. Both scrollbars become Auto.

For menu1, deleting it is risky because the field is internal and other code may still touch it. Collapsing it keeps the field but stops it from covering or catching input, and its comment needs updating to match.

A test should check the row and column of each ruler and of Grid_Preview, that menu1 is Collapsed, and that both scrollbar settings are Auto. It should also check that a hit test in the middle of the preview reaches the edit canvas, not the menu.